The cloud port 443 and the broadcast/local port 8777 are written as bare numbers in many places. These include the API URL selection, the auth steps, the server dropdown, the settings sign-in link and the network broadcast helpers. The cloud check only works if each copy matches the others. Each port should be defined once, in RvolutionBusiness, and every use should refer to that single definition, so the values cannot drift apart.

In this file, the choice between ApiCloudFormat and ApiLocalFormat depends on the literal test port == 443. That test appears in the Api getter, in the ip/port URL builder, in IsAlive and in GetCodecRipAudio. The comments state the rule: only port 443 means cloud, even if another port serves HTTPS. The same 443 is also written where the auth steps set Configuration.Port, in the R_cloud dropdown entry and in the cloud URL properties. If any of those values drifts, a configuration saved as "cloud" would no longer be recognised here and would get the local format. The real problem is duplication, so I'm referring every check to RvolutionBusiness.CloudServerPort. I could instead add a helper such as IsCloudPort, but a shared value is the smaller step and also serves the places that assign the port, not only the ones that compare it. The behaviour stays the same, because it is the same equality check against the same value.

Other files need the same treatment. The 8777 literals in NetworkAnalyse construction and in the last-server entry become RvolutionBusiness.BroadcastPort, and the test that builds a NetworkAnalyse should use it as well. A test should confirm that a configuration written by the auth steps produces ApiCloudFormat, and that any other port, including an HTTPS one, still produces ApiLocalFormat.